The gizmo colouring code in DynamicSurface uses meaningless names like temp, temp2 and temp6 and splits the red and green calculations across throwaway floats. The result is hard to read and maintain. It should be readable at a glance, with the drawn gizmos looking exactly the same.

The loop works out each point's displacement from its original y, offset by radius. It multiplies that by 1/(2·radius) to get a value from 0 to 1 when the displacement stays within ±radius. From that value it takes red as 255 times the value and green as 255 minus that. The arithmetic is fine; the naming hides it. I'll rename temp to height, temp2 to heightScale and temp4 to normalizedHeight. I'll also compute r and g as bytes directly, dropping temp3, temp5 and temp6. The casts happen in the same order on the same float expressions, so the bytes come out the same.

I'm keeping this a pure rename and leaving out any clamping. Displacements beyond ±radius behave as they do now, and a clamp would change what the gizmos show. Nothing outside this method changes. The useful check is that the colours drawn for a range of heights match before and after.